The field holding the application environment is named `_envPath` in this catalog class and in several others. The name suggests a path string, yet the field holds an `IEnvironment`, which misleads readers. It should be named after what it holds, and the same name should be used everywhere.

In this class the field `_envPath` is set from `ApplicationContext.Environment` and typed as `IEnvironment`. The constructor reads only `ResourcesPath` from it. It combines that path with the relative path "CreateHWPrivateCatalog\\M580_SupplementaryInformation.xml" and hands the result to `HardwareCatalogModel`. The same misleading field name appears in the sibling M340 and Sizer catalog classes, in `ProfileViewModel`, and in the ControlUnitEdition view models. Those view models call `Store`, `Retrieve`, `DefaultName` and `ProjectFolder` on it, so there the field plainly is not a path.

I am renaming it to `_environment` in every one of those places together, so the codebase keeps one name. The field is private, so nothing outside each class depends on its name. Behaviour does not change: the combined path and the catalog load stay the same. Any remaining use of `_envPath` in files I have not touched yet still needs a search, because a missed reference is a compile error. No new test is needed. A build, plus the existing catalog-loading tests, should be enough.